This game-logic class no longer builds against the current Msg protocol. It still refers to old enum members: the collect rule type, the black effect type, the four usable tool kinds, the not-started game status and the first finished status. It also imports two namespaces it no longer needs. Please bring it in line with the protocol names that the rest of Core.Objects already uses.

While in there, two small faults need fixing. The "can use a prop" check for B's round reads player A's prop counts. The "ready" debug log has a {0} placeholder but never passes the player id. The build has to work again, and B's prop availability has to be judged on B's own props.

Right now the class compares StageDate.RuleType against Msg.GameRuleType.GRT_COLLECT. Its black-pair check sums two effect types and compares the total against twice TG_EffectType.TG_EF_BLACK. Its prop-availability check asks about TT_BOOM_ROW, TT_BOOM_COLUMN, TT_BOOM and TT_HAMMER. HandleDoExchange and the method below it bail out on GameStatus.GS_INITIAL, and the round switch stops at GS_AResult. The sibling partial files are already moving to the newer vocabulary: GS_PARPER as the not-started state, GS_AVictory/GS_BVictory as the end states, and TT_HOR, TT_VER, TT_PONG and TT_GOLD as tool kinds. So this file is the odd one out and will not compile once the old members are gone. The Core.Configs and Core.Collections imports are probably unused as well, so I'll drop them.

The renames are not all one-for-one by spelling, so I have to be careful. I'm mapping row to TT_HOR, column to TT_VER, the plain bomb to TT_GOLD and the hammer to TT_PONG. That pairing is my reading of what each tool does, and I still need to confirm it against the ToolType definition and the doUsingTools handling. RuleType.RT_Collect and EffectType.ET_Black look like straight renames. For the status checks, I'm replacing GS_INITIAL with GS_PARPER, since the Update loop elsewhere treats GS_PARPER as "not yet begun". I'm replacing GS_AResult with GS_AVictory. The comment in Update states the ordering rule: every status from GS_AVictory onward counts as finished. Using the same threshold keeps the round-switch guard consistent with Update, onReleaseItem and doCheckMoved, which all use GS_AVictory now.

The B-round branch of the prop check is a real logic bug, not a rename. It calls GetACanUsePropCount for all four tools. That means B can be told props are usable when only A holds them, and told none are usable when B holds some and A holds none. The fix is to call GetBCanUsePropCount in that branch. I'm also keeping the IsLimitUsePropCount early return in front of both branches. The debug line in HandleChooseProp gets the matching argument, AplayerId or BplayerId depending on isA, so the log shows the player id instead of a bare placeholder.

For edge cases, the >= comparison depends on enum order. I need to check that GS_AVictory sits after both round statuses and before GS_BVictory and anything else terminal in the new GameStatus. Otherwise a finished game could still switch rounds. The black-pair check also depends on the numeric value of ET_Black, so I'll keep the same arithmetic and only swap the name. Other files probably still use the old names too, for example the handle and prop classes touched alongside this one. Those belong to the same sweep.

A test should pin down several things. With B to move, the prop check returns true when B has a usable TT_HOR and A has none, and false in the reverse case. HandleDoExchange returns null while the status is GS_PARPER. The round switch returns null once the status is GS_AVictory or later. The collect-target check short-circuits to true for non-collect rule types. Beyond that, the whole project just has to compile again.